Two problems on the technical service sheet opened from the list. Editing the internal observations crashes the app when the database cannot be reached, because the error is never caught. The edit prompt also pre-fills the stored text with an extra trailing space, so every save quietly adds a space to the notes. Separately, "regresar" opens a fresh list page instead of going back, so the navigation stack grows with each round trip. Wanted: a readable error alert instead of a crash, the stored text shown exactly as saved, and "regresar" returning to the list that opened the sheet.

Right now btobservaciones2 opens a connection, reads observaciones2 for the current id, and stores each value with a space appended. It then compares against "SIN OBSERVACIONES INTERNAS " (with the space) to decide whether to blank the prompt, shows DisplayPromptAsync with that value, and on a non-empty answer runs the UPDATE and writes the result into obs2. Nothing is wrapped in error handling. It is an async void event handler, so an exception from Open or ExecuteReader when the server is down has nowhere to go and takes the app down.

The trailing space has no purpose other than making that placeholder comparison work. The cost is real, though. The prompt opens with "Revisar cable " instead of "Revisar cable". If the user accepts without trimming, the space goes into the UPDATE, and each edit can add another. I will store the value exactly as GetString returns it and compare against the placeholder without the space. The intent stays the same: the prompt opens empty when the placeholder is stored and shows the real text otherwise. The "only the last row is kept" behaviour does not change, since id should match one row.

For the crash, I will put the whole body inside a try and catch Exception, passing ex.Message to MostrarMensaje. That helper already exists on the page and is what the other handlers probably use to show alerts, so the user sees the driver's message, such as the connection failure, instead of a crash. I considered wrapping only the two connection blocks separately. But the read and the write share the flow around the awaited prompt, and one try around everything is simpler. It also means a failed read never reaches the prompt with stale or empty data. Catching inside the handler matters specifically because it is async void. Letting the exception escape is not an option.

The regresa handler calls Navigation.PushAsync(new ListadoHST()). The sheet is reached by selecting an item in the list, so the list page is already underneath it. Pushing a new one just stacks copies and leaves the old sheet alive. PopAsync returns to the list that opened the sheet, which is what the button is meant to do. I need to confirm that every path into this sheet actually pushes it. If some entry point set it as the root, PopAsync would have nothing to pop. I will check those callers before settling on this.

The test for the technician flow has to change with it. After cancelling the second observaciones prompt, the prompt line should show "(Revisar cable)" followed directly by the buttons, with no space before the closing parenthesis. To cover the new error path, the test can go back from the evidence view, point Funciones.connectionString at an unreachable server, and tap btnobservaciones2 again. It should expect an alert whose text contains the connection failure, not an unhandled exception. Then it closes the alert, taps btnregresar, and asserts the current page is a ListadoHST, which should now be the original list reached by popping.

One edge case to keep in mind: with the exception caught, a failure during the UPDATE shows an alert and leaves obs2 unchanged. That is correct, because obs2 is only set after ExecuteNonQuery succeeds. A failure during the read shows the alert before any prompt appears, so the user is never asked to edit text the sheet could not load.